Every config loader parses its CSV text through ConfigTable5, but each one calls a differently named load method: LoadAdTable, LoadCameraTable, LoadMainSceneTable, LoadSlgMainTable, LoadPauseTable or LoadSkillTable. These names suggest table-specific parsing, yet the loaders all use the result the same way. The choice of method looks arbitrary, so readers cannot tell whether it matters. I want every loader, in this store and in the other config classes, to go through one clearly named CSV row parsing entry point. Each loader must still produce the same entries from the same text.

Every load routine in ConfigStore follows the same steps. It calls the base hook with the text, creates a fresh ConfigTable5 and feeds the text into one of several load methods. It then loops over rows using a row-count accessor and reads cells by column name. The load method changes from routine to routine for no visible reason. The info loader uses LoadSlgMainTable. Several use LoadCameraTable, LoadAdTable or LoadPauseTable. One uses LoadSkillTable and two use LoadMainSceneTable. Nothing after the call depends on which one was used. The routines that follow ask for a row count and call GetCell with a row index and a column name.

The cause is naming, not behaviour. The parse names are tied to specific game tables, such as ads, the camera, the main scene and skills, but they are called for unrelated tables. That misleads anyone reading a loader into thinking the parse step is specialised. Before I switch the callers, I still need to confirm inside ConfigTable5 that these methods really do the same parsing. If one of them drops a header line or trims differently, a single replacement would shift rows for its callers.

That row question is the main edge case. The loops do not agree on where they start. Some start at row 0 and treat every parsed row as data. Others start at row 1 and never turn the first parsed row into an entry. The comment in OnReset, for example, says a RowCount of 5 yields four entries. I am leaving every starting index and every bound accessor as it is: RowTotal, RowLength, RowCount, RowSize, RowMax, RowNumber and RowQuantity. So the parser everything calls must return rows exactly as the old methods did. Otherwise a loader that starts at 1 would lose a real row or gain a header. An empty table should still give a count of 0, so the loops starting at 1 run no iterations, as the OnSave comment expects.

I could keep the old names and add comments saying they are equivalent. That leaves six names for one operation, and each new loader would copy whichever one it sits next to. I could also turn the old names into thin aliases of one method. That keeps old call sites compiling but hides the duplication rather than removing it. Pointing every caller at a single method, LoadCsvRowTable, makes the intent plain at each call site. Whether the old methods are then deleted depends on whether anything else in the project still calls them, which I need to check.

The same pattern repeats outside ConfigStore. ConfigTable, GameConfigTable, EntryTable2 and further config classes create a ConfigTable5 and call the same scattered load methods. They all need the same switch so no caller is left on an old name. Only the parse call changes in each routine. The column names read, the base hook calls and the entry construction stay untouched. So does the duplicate-id error in the routine that calls base.OnActivate, the last routine in ConfigStore.

A test should feed a fixed CSV text through the parse step and pin down the row count and the cell values at rows 0 and 1. It should also confirm the results match what each previously used method returned for that text. One loader starting at 0 and one starting at 1 should each still produce the same number of entries with the same ids. An empty text should give zero rows and no entries. The OnActivate loader, still a look-up for me, should still reject an id already loaded by another table.